The action-manager code that builds device data change records is cluttered with casts that add nothing. It casts the result of creating a new record to the interface type it is assigned to, and it casts null to a nullable bool where the variable's declared type already says so. This noise makes the code harder to read and review, and it is inconsistent with the sibling managers that are being tidied the same way. Please remove the redundant casts without changing how records are parsed, looked up or created.

At present, both places that create a fresh record when isNew is true wrap the awaited call to CastCsActionManagerT.GetNewTWithoutRequiredAspectsAsync in an explicit cast to Interfaces.ICsDeviceDataChange before assigning it to csModel. The parsing line builds a bool? from IsNewAsString: if the text is not blank it calls Convert.ToBoolean, otherwise it yields (bool?)null. A blank string leaves the state unknown, "true" or "false" in any case parse, and anything else throws FormatException. I want none of that behaviour to change.

The interface casts are probably redundant because CastCsActionManagerT is typed to the device data change manager, so the awaited result is likely already something assignable to csModel. The other managers drop the same kind of cast, and the CsConcept manager already assigns the result with no cast at all. I still need to confirm the return type compiles without the cast; if it were a looser base type, removing it would break the build rather than change runtime behaviour. For the nullable bool, the variable is declared explicitly as bool?, so the conditional is target-typed and a plain null is enough. This depends on the project's language version supporting target-typed conditionals. Where a sibling declares its variable with var there is no target type, so I keep the null cast there.

I leave the (string)Code cast in the second creation site alone, because its purpose is unclear and it is outside this tidy-up. Tests should pin down that blank, "true", "FALSE" and invalid text still give unknown, true, false and FormatException. They should also check that a new record still carries the supplied Id and Code.